Several files in the vendor client library refer to types with partial namespace paths, such as Shared.Controls.BootstrapIcon, Shared.Components.OutletMapComponentVM, Utils.Dev.ModalVMBase, Services.Navigation.NavS, and Utils.ComponentMessages.OrderServiceMessages.OrderChangedMessage. These paths only work because of how the enclosing namespace happens to nest. They are noisy, inconsistent with the rest of the code, and fragile. For example, a root namespace named Shared already exists as Ralsara.Shared, which can make them ambiguous. I want these references cleaned up so each type is named plainly and resolves unambiguously. Behaviour and rendering must stay exactly as they are.

In CheckoutPaymentSelection, the render code opens the icon component three times with Shared.Controls.BootstrapIcon: next to each payment type's display name, on the Place Order button, and on the Continue to payment button. The file sits in Ralsara.Client.Vendor.Library.Pages.Outlet.Checkout.Components and already imports Ralsara.Shared.Definitions and the other Ralsara.Shared domain namespaces. So "Shared" here resolves only because the compiler walks up the enclosing namespaces and finds Ralsara.Client.Vendor.Library.Shared. This works, but it depends on lookup order. It also sits uncomfortably close to the Ralsara.Shared root the file already uses. The sibling components CheckoutOrderTypeSelection and the phone input component follow the same pattern, and so do AppJS, DlgProductOptionSelectorVM, OrderPage and OrderPageVM with their own partial paths.

I could spell out the fully qualified name at every call site. I'd rather add a using directive for Ralsara.Client.Vendor.Library.Shared.Controls and refer to BootstrapIcon by its simple name. That matches how the files already import everything else and keeps the builder calls short. It also means the namespace is stated once per file. The sequence numbers, the Css and Icon parameters, and everything else in the builder calls stay untouched, so the render tree is identical.

The risk to check is a name clash. If another imported namespace also defined a BootstrapIcon, the simple name would become ambiguous and fail to compile, so I need to confirm none of the Ralsara.Shared namespaces imported here contain one. The same check applies in the other files, for ModalVMBase, NavS, OrderChangedMessage and OutletMapComponentVM. A clean build is the main proof. A render test could confirm that the payment buttons still emit the icon with the "ms-2" class and the expected icon names.